The print-notice handler reads the shared task map (checking for a registered task and fetching its waybill group) without taking the lock that guards it, while registration and removal can change the map from other threads. Concurrent print notices and new registrations could then corrupt the map or fail with odd exceptions. Every access to the map should be serialized so print status is saved reliably.

Right now the websocket message handler checks `waybillCodeMap != null && waybillCodeMap.ContainsKey(taskID)` with no lock, and `SavePrintStatus` then reads `waybillCodeMap[taskID]` the same way. Registration probably inserts under `lockObj` and the entry is probably removed under it too, as in the sibling print-client files. A plain Dictionary is not safe for a read running alongside a write, so the unguarded check and indexer are the problem. I am wrapping both in `lockObj`. The check moves into a small `IsRegistered` helper so the null test and `ContainsKey` run together under the lock, and the group lookup takes the lock only for the fetch. I keep the carrier-code loop and the database updates outside the lock so slow I/O never blocks registration.

The sibling print classes have the same pattern and get the same helper and locked lookup. A test should register tasks from one thread while sending "printed" notices from another and check that each task is saved. It should also check that a repeated notice for an already-removed task is still skipped.